The tab-exit send always reports success, even when the write fails, because the queue's result is ignored. A failed connect also leaves the HID stream open. Callers need a truthful result from tab-exit, and a failed connection should release the stream it opened.

Right now the tab-exit method builds its report (cmd[2] = 0x03) and awaits _commandQueue.SendCommandAsync with expectsResponse: false. It then throws the result away and returns true. So the only way to get false is an exception, such as from a disposed queue. A write that fails quietly still reads as success. The enter call and the other device classes already return the queue's result, or are being changed to. The fix is to keep the response and return response.Success. Because no response is expected, Success probably reflects whether the write went through, not whether the wheel echoed. That should be confirmed in the queue.

Separately, the connect catch block reports the error and sets DeviceState.Error, but it leaves _hidStream open. Disposing it there with a null-conditional releases the handle; a null stream is fine if the failure came before the open. I'm making the same two edits across the V1 and V133 device classes. A test should pin down that tab-exit returns false when the underlying send fails, not just when it throws.